The skill that sometimes lowers its wielder's own stats after an attack does not behave as intended. It fires only when the target is within collision range, so many attacks never trigger it. The effect it applies has no name. The log line names the target as the one affected, not the attacker, and leaves out which skill fired. I want it to trigger on its configured chance alone, to carry a designer-set effect name, and to log the skill and the affected character correctly.

OnAfterAttack returns early when `probability < Random.Range(0, 100)`. It also returns when CollisionDetection reports that the character and target are not in contact. Random.Range with ints excludes 100, so the roll falls in 0–99. With `<` the skill fires on roll ≤ probability, which is probability+1 chances out of 100. For example, 0 still fires on a roll of 0. I'm changing the check to `<=` so the skill fires exactly when the roll is below probability, and I'm dropping the contact check completely. The skill is about the attacker punishing itself, so whether the target is touching shouldn't matter. Dropping that check also removes the only use of the Jalrebex.Dungeon using.

The LimitedStatusEffect is built with string.Empty as its name. I'll add a serialized effectName field, and mark the class [System.Serializable] so those fields can actually be edited in the inspector. The log currently formats target.CharacterName, but the effect lands on `character`. I'll pass skillName and character.CharacterName instead. That means the LOG_SKILL_SELF_STATUS_EFFECT_ATTACK format string has to take three placeholders, which I still need to update in Const. Tests should check two things. First, probability 0 never triggers and 100 always does. Second, the applied effect carries effectName and goes to the attacker whatever the target's position.